In JoinAllianceView's item-provider method, the branch that hands out the "load more" row at the end of the alliance list uses a placeholder-style variable name, item2. That makes the branch harder to read next to the regular item branch. It should get a descriptive name, with no change in behaviour.

Once the regular rows are covered and their item is returned, the method moves to the trailing row. It tries to take a reusable ListViewItemMore by its TypeName. If none is free, it creates one from itemMoreTemplate and subscribes OnListEndHandler to clickItemHandler. It then resets state to Normal and returns the row. All of that is correct. The only problem is that the local is called item2, which tells a reader nothing and reads like a second copy of the earlier item. I'll rename it to moreItem, since that matches the type and the template name.

Because this is only a rename, the comment about subscribing once has to stay accurate. The handler should still be attached only on the creation path, so a reused row is never subscribed twice. The rename stays inside this method, so nothing else should need editing, though a quick search for item2 elsewhere in the file is cheap. There is no new behaviour for a test to cover. An existing check, if there is one, should still see the trailing row come back in the Normal state and trigger OnListEndHandler exactly once per click.